The IIS-hosted service application still identifies itself with the old IIS host type. Now that a standalone console services host exists next to IIS, the host types are named per services host. IIS startup and shutdown should report the IIS variant so configuration deployment, initialisation and shutdown match the real host.

At application start this activation code runs the initializer manager. It then passes TypeHost.IIS to ConfigDeployment.DeployServeurConfiguration (with the configured file prefix and the site path) and to ServiceApplicationInitBase.InitServiceApplication. Application_End passes TypeHost.IIS again to StopServiceApplication. The new console host calls the same three methods with TypeHost.ServicesHostTools. The host-type naming now seems to separate the two ways of hosting services, with ServicesHostIIS as the IIS counterpart. TypeHost.IIS is probably renamed or on its way out, so this code should use ServicesHostIIS.

I only swap the enum value and leave the calls and arguments as they are. All three calls must use the same value. If deploy, init and stop disagree on the host type, the application could start under one setup and stop under another. I still need to check every other use of TypeHost.IIS and any switch on TypeHost that picks configuration files. A test should check that an IIS start followed by an end deploys, initialises and stops with the IIS services-host type every time.